The property grid needs to react to keystrokes and mouse messages on its thread before the focused or target window sees them. Examples are keyboard navigation and dragging. Today the only thread hook we have is the send-message watcher (WH_CALLWNDPROC). Building a separate keyboard hook and mouse hook from scratch would copy all of its install, uninstall and lifetime handling. Hosts also want a simple way to switch a hook off and back on.

ControlMessageHook installs a thread-local hook through SetWindowsHookEx. It passes a hard-coded type 4, a null module and GetCurrentThreadId, and it keeps the delegate alive with a GCHandle. ProcessHook and hookHandle are private, so a subclass can neither pick another hook type nor call CallNextHookEx with the right handle. The keyboard hook (type 2) and the mouse hook (type 7) need exactly the same lifecycle: hooking on the owner thread, IsHooked/HookEnabled, and unhooking. Only the hook type and the way wParam/lParam are read differ. So instead of copying the class, I'm adding a protected virtual HookType that returns 4 by default. I'm also making ProcessHook protected virtual and hookHandle protected. The subclasses EditorState and DragHandler override these two points and pass their own handler interfaces, with null for the base handler.

An override must still hand negative codes straight on. It must also return 1 only when its handler consumes the message, and otherwise chain through CallNextHookEx using hookHandle. I'm also adding an Enabled setter that maps to HookEnabled = !value and IsHooked = value. A false value should unhook and block rehooking, and a true value should hook again. I still need to check how the HookEnabled and IsHooked setters interact when they are called in that order. Tests should check that the base class still installs type 4, that each subclass installs its own type, that a consumed message is swallowed and others are passed down the chain, and that toggling Enabled unhooks and rehooks.